When the output directory is configured as a relative path such as Interfaz/Salida, the boleto consumption files should be filed in a proper BOLETOS subfolder under the program's folder. Today that folder can come out wrongly, with a backslash left inside a folder name instead of a real subfolder.

ProcessConsumosAYB_TXT builds PathDirectorioSalida by running only RenvovikOnQConfigInfo.DirectorioDeSalida through PROCNASA.Funciones.mod_path_ and then appending the literal "BOLETOS\". mod_path_ probably resolves the configured path against the program's folder and fixes its separators, but the trailing "BOLETOS\" never passes through it. Where the backslash is not a path separator, CreateDirectory probably gets a single name with a backslash in it. The same pattern appears in the series folder elsewhere in CLS_BoletosBAL and in the import folders in CLS_ConsumosAYBDAL, so all of those get the same fix.

Rather than spelling out the separators by hand, I pass the whole formatted string through mod_path_ once more. That keeps every path going through the one helper. I still need to confirm that mod_path_ is harmless on a path that is already absolute and normalized, since the inner call stays. For tests, the consumos tests should run from a copied program folder using the seed's relative folders. They should assert that each file lands under Interfaz/Salida/yyyyMM/subfolder and that no directory under the program folder has a backslash in its name.